The DLNA widget's Mono-runnable test suite covers asking the local media server for its name and the widget's registry settings. It does not check which command object is built for each device event. If that mapping regresses, a device appearing, a renderer pausing or an upload failing could quietly be handled by the wrong command, or by none. I want the suite to pin down that mapping, including what happens for events with no command of their own and for codes outside the known list. The class's opening comment should also say what the suite covers.

The test class says it only exercises the UDP name query to the media server on 127.0.0.1 and the registry settings. The reason given is that the DIDL reader and the downloaders log through Global, whose static fields hold WPF controls. The event-to-command factory, IDmcMsgExe.Create, takes an integer event code and returns a command object. Building that object probably never touches Global, so it can run under Mono. I still need to check that creating each command object, as opposed to executing it, does not reach Global. Otherwise the new test would fail to load for the same reason the others are excluded.

I'll add one fact. It checks a few representative codes, each cast from dapi_event_t: DAPI_DMS_ADDED, DAPI_DMR_PAUSED_PLAYBACK and DAPI_UPLOAD_FAILED should yield DmcDMSAddedMsgExe, DmcDMRPausedPlaybackMsgExe and DmcUploadFailedMsgExe. Using Assert.IsType keeps the check exact, so a subclass or a wrong sibling won't pass. I won't list every enum value. The samples cover a server event, a renderer event and an upload event. Walking the whole enum would only copy the factory's switch into the test.

The edge cases matter most here. DAPI_NIC_CHANGED has no command of its own, and 999 is outside the enum. Both should fall back to DmcUnknownMsgExe, the command that does nothing, and should not throw or return null. I'll also reword the class comment so it mentions the event commands. It should make clear that the DIDL reader and downloaders are excluded because of logging on their working paths, not because the whole namespace is off-limits. No production code changes.